The setup code of the order entry form configures its four grids (the order list, the lines of the chosen order, the stock summary and the product units) through names that do not match the grid controls the form actually declares. As a result the code cannot resolve those references, and the grids do not get the layout, fonts, number formats and data binding it is meant to apply. Each block of setup should act on the grid the form really has, so the form builds and behaves as written, with no change to what each grid is set to.

The setup routine sets up four UltraWinGrid controls the same way. It hides the expansion sign on band 0 of the order list. It sets default scrollbars, turns off add, delete and update on band 0, and sets column widths such as "Uni" at 100. Through each grid's layout-level Override it applies bold 9-point Arial. It calls AsignarFormatoUnidades and AsignarFormatoPrecio on the lines and units grids, sets ResizeAllColumns on all four, and binds the order list and the lines grid to EncargosRapidos_Cabecera and EncargosRapidos_Lineas of ChargesDataSet. Every one of these calls goes through OrderHeadersGrid, OrderLinesGrid, StockSummaryGrid or ProductUnitsGrid.

Those four names are not what the form calls its grid fields. The controls appear to be GridCabeceras for the order headers, GridLineas for the lines, GridControl for the stock summary and GridCantidad for the product units, and that pairing fits the data each block handles. The bindings to the Cabecera and Lineas tables and the "Unidades", "Precio" and "Uni" columns all match it. Because the names differ, the references do not resolve to those controls, and none of this configuration reaches them.

One fix would be to rename the controls themselves to the English names so this code stays as it is. I would rather change the references here. The control names probably show up in other places I still need to check, such as event handler Handles clauses and other parts of this partial class. Renaming the controls would spread into all of those. Changing only this routine keeps the fix to the code that is actually wrong.

The mapping has to be exact, because a swap would still compile and quietly put the wrong setup on a grid. The headers grid gets the expansion-indicator line near the top and its own band and Override blocks. The stock summary block is the one whose widths the comment adds up to 850 (100 + 300 + 5 × 90). The units grid owns the "Uni" column and its unit format. The lines grid gets both the unit and price formats. The With blocks only change their subject, so everything inside them stays as it is. The comments about layout-level Override covering every band and about ResizeAllColumns treating widths as proportions are still accurate and can stay.

I also need to search the rest of this form for any other use of the four old names. If one remains, the build will still fail, or a handler will still point at a control that does not exist. AsignarFormatoUnidades and AsignarFormatoPrecio are called on the grid objects themselves, so I should confirm they are available on the grid type the real controls use. That is probably through an extension module or a subclassed grid. The print form's header alignment is also moving from justified to centred, but that does not touch this routine.

To check the result, the form should build and open without error. Each grid should then show its intended setup: no expand sign on the order list, add/delete/update turned off, bold 9-point Arial in every grid, and columns resized to fill the width. The order list should be bound to EncargosRapidos_Cabecera and the lines grid to EncargosRapidos_Lineas. The lines grid should show "Unidades" and "Precio" with their formats, and the units grid should show "Uni" with its format.